In GameSdksManager, some inline comments on the ad callback setup carry step labels such as "第二步" (step two) and "第四步" (step four). The labels no longer match how the code reads and can mislead readers. The comments should simply describe what each block does, without step numbers.

In GameSdksManager, two comments head callback blocks. One sits before the preload callbacks, after PreloadAd, where Together.TGSDK.PreloadAdSuccessCallback and its neighbours are assigned. The other sits before AdShowSuccessCallback, right after SetPause(true). They are labelled "第二步" and "第四步", which reads like a numbered walkthrough. The code also carries a plain English comment explaining that preload callbacks are assigned after PreloadAd is called. That order is the real sequencing fact worth keeping. The step numbers add nothing and probably don't line up with the surrounding methods. Other "第一步"/"第三步" comments may exist elsewhere in the file and still need a look.

The smallest fix is to drop the step prefixes and keep the descriptive text, "预加载广告相关回调" and "添加广告相关回调". Renumbering would invite the same drift again. Behaviour stays the same, since only comments change, so there is nothing for a test to pin down.